The images panel decides whether Insert is enabled, and how far swap-forward may go, from the record's audio chapter count instead of the images it actually pages through (cover, then pages). When a book has more tracks than images, Insert is wrongly disabled, and swap-forward can run past the last page. Both should follow the panel's own image count.

Right now the toolbar refresh enables m_btnInsert only when GetRecord().GetFileCount() is below four. It also needs either a non-empty PrimaryBookStorage.sAudioDirectory or a count of zero. SwapForward_Click bounds the index with that same file count. That count is the number of tracks, not the number of items the panel shows. A book with five tracks but only a cover and a couple of pages gets Insert disabled, and from the last page it lets the index move forward into a page that doesn't exist. I'll switch both places to GetRoot().Audio_Page_Count(), the panel's own cover-plus-pages count. The zero-count exception and the four-image limit stay the same.

The test should add tracks 03 and 04 so the book has five tracks. Opening it should show Insert enabled. One swap-forward should swap cover and first page and select the page. Then, with the selected page as context, a second swap-forward should do nothing, and the cover should still hold the first page's bytes.